When an enhanced Switcheroo is used, its projectile still flies with normal-sized visuals. The configured Switcheroo size should also scale the projectile's particles and trail. Otherwise the shot in flight does not match the enhanced item it came from. Unenhanced throws should keep the normal size.

Today the SwitcherooSize chaos setting probably applies only to the effect the Switcheroo produces, not to the projectile while it travels. A SwitcherooProjectile keeps its default particle startSizeMultiplier and trail widthMultiplier, so an enhanced throw looks like a normal one until it lands. The fix is to scale the projectile's child ParticleSystem and TrailRenderer by the configured size when the item is enhanced, and to leave them at 1 when it is not. I prefer setting the multipliers to replacing the prefab's transform scale, because a transform scale could change the projectile's collision or other gameplay, and the visuals alone are what need to match.

The test sets SwitcherooSize to 3 and runs at both 100 and 0 enhancement chance. It confirms TryUseItem succeeds, finds the spawned projectile and checks both multipliers: 3 when the item is enhanced, 1 when it is not. That pins down the enhancement gate as well as the scaling.